In InsertDoorstopConfig, the temporary doorstop config file's path sits in a local with a one-letter name, `d`, so readers have to trace it to learn what it holds. Give it a descriptive name so the method reads clearly. This is part of a wider pass over cryptic names in the launcher, and behaviour must not change at all.

InsertDoorstopConfig builds a path in the temp directory from "wreckmpdoorstopconfig", a 16-character random string and ".ini". It writes a [General] section to that file, with targetAssembly pointing at BepInEx.Preloader.dll under the game directory. It then appends two entries through RedirectorWriter.AppendStringToRedirectorPair: first the "LETHAL COMPANY!DOORSTOP_CONFIG_FILE_PATH" key, then the path itself. All of that hangs on a variable called `d`, which says nothing about what it holds. I'm renaming it configPath, because that is exactly what it is. The same cleanup is going through the machine-GUID lookup and the animation locals elsewhere.

This is a pure rename inside one method. The variable is local, so nothing outside can refer to it. I only need to update its three uses: the declaration, the File.WriteAllText call and the second AppendStringToRedirectorPair call. The file content, the write order and the delimiter all stay the same. No new test is needed; a successful build and the existing behaviour are the check.